On the product add form, some buttons save the product before doing their own job: the one that writes the auxiliary barcode, "Etiket Yazdır", and the image search. If that save is refused, for example because the product name is empty, the form still behaves as if the product were saved. Pressing Kayıt after fixing the field only closes the form, so the product is silently never stored. After a refused save, Kayıt should save the product as usual. It should close the form without saving only when the product really is in Urunler.

In UrunEkle, three handlers call button1_Click first so the product exists in Urunler before they do their own work. These are the auxiliary barcode path, the label print path (etiketYazdirbutton_Click) and the image search path. Each sets yzcKontrol to 1 for that call and to 2 afterwards. The value 2 means the next Kayıt should only close the form. The trouble is that button1_Click can refuse to save. The new test expects it to reject an empty name with "Ürün adı boş bırakılamaz!". The handlers still set yzcKontrol to 2 unconditionally, so a later Kayıt closes the form and the product is lost.

I could change button1_Click to report success, but it is an event handler returning void, and its other callers would need reworking. It is simpler to check the result where it matters. After the call, I query Urunler for the barcode and set yzcKontrol to 2 only if the row exists, otherwise 0, which lets the next Kayıt save.

The barcode must be taken before the call. The existing comment says that with "Formu Kapatma" ticked, a successful save puts the next generated barcode into the text box. Reading the box afterwards would therefore check the wrong barcode. The auxiliary barcode path already keeps anaBarkod, and I add the same capture to the label and image paths. The auxiliary path already has a prinovikDBEntities context to query. The label path has a using block right after the call, so I move the assignment inside it. The image path needs its own short-lived context. The label path's existing check still reads UrunEkleBarkodTextBox.Text, and I leave that as it is.

Whether these paths should carry on with their own work after a refused save still needs a look. The label path already guards on the product existing; the others probably do not. The test should reproduce the reported case: open the form with a barcode, set a price, leave the name empty, and trigger etiketYazdirbutton_Click. It should assert the empty-name message appears. Then it fills in the name, calls button1_Click, and asserts the row exists with the entered SatisFiyati1.